In the shopping cart code, AddService keeps the quantity for each cart line in a local called `ixg`. The name says nothing about its purpose and makes the method harder to read. Sibling methods have the same problem. The local should have a name that says it is the line quantity, and behaviour must not change.

In AddService the local `ixg` is set to 1 at the top and used only once, as the value of `cc_qt` when the cart line is built. The name hides that it is the quantity. The other cart builders use `ixg` or `k` for the same role, and `tbX` or `ttc` for a Taxes instance, so I am giving them the same treatment. I am naming the quantity `qt` so it lines up with the `cc_qt` field it feeds. I am not removing the variable and inlining the literal 1, because a named quantity documents intent and keeps the methods consistent.

This is a rename only, so the stored quantity stays 1 here and the behaviour is unchanged. I still need to check that no other local in AddService is already called `qt`. No new test is strictly needed. The existing tests should still pass and should show that service cart lines keep `cc_qt` equal to 1.